The page actions across the client, including the bill-stat detail report action in CarpaClient.Vch, reach their form through a lowercase `form` member. Other actions reach theirs through `Form`, as in `action.Form.PageParams`. The two spellings are inconsistent and make it unclear which member is the supported way to get at an action's form. Every action should use the same capitalised `Form` accessor. The screens must keep behaving exactly as they do today: the same text, the same visibility and "****" masking rules, and the same audit-bill opening.

In this action, `Initialize` fills `selectptype` from the "fullname" page parameter. The limit code sets `ReplaceText` on five grid columns to "" or "****" depending on `Limit.LIMIT_CHECKCOSTPRICE`, and `doShowBill` passes the grid to a `ShowBillTraveler` in `EShowBillModel.AuditBill` mode. All of these go through the lowercase `form` member. Elsewhere the codebase already reads `action.Form.PageParams`, so `Form` is probably the public, typed accessor on the base page action. The lowercase name is probably a member of the same base that is being retired, though I still need to check how the two are declared.

The fix is purely mechanical. I switch every `form.` and `this.form.` reference to `Form` and change nothing else. The column names, mask strings, permission checks and the audit-bill call stay identical. I could keep a protected `form` alias in the base class for compatibility, but that keeps the inconsistency alive. Renaming every reference is cleaner, and the compiler finds any missed use once the old member goes. The same change has to land in the Buy, Combination and Stock actions and in the rest of the project. One thing to confirm is that `Form` returns the concrete form type here, `BillStatReortDetailForm`. Otherwise `selectptype` and `grid` won't resolve without a cast.

No logic changes, so a test only needs to pin down that behaviour is unchanged. After `Initialize`, `selectptype` should show the "fullname" parameter. The baseprice, saletotal, mtaxprice, taxtotal and msaleprice columns should show "****" only when the user lacks the cost-price permission. `doShowBill` should still open the selected row's bill in audit-bill mode. The main guard is a clean build with no remaining lowercase references.